The menu code (LoadMenu and similar panels) still casts the result of every Instantiate call to GameObject, even though the call already returns the type passed in. These casts are leftovers that clutter the code and hide the real types. Tidy them away without changing behaviour.

In LoadMenu, `Instantiate(mm.set)` and `Instantiate(loadingErrorPopup)` are each wrapped in an explicit `(GameObject)` cast. With the generic Instantiate overload, a GameObject argument already yields a GameObject. The cast is then a no-op that only adds noise and suggests the call returns plain Object. This is probably true as long as `mm.set` and `loadingErrorPopup` are declared as GameObject; I'll confirm their field types before dropping the casts. If either were typed as Object, removing the cast would no longer compile.

I'm deliberately not switching to `as GameObject`, which would quietly turn a type mismatch into a null. I'm just deleting the cast so the compiler checks the type. I'm applying the same cleanup in the other menus and SpriteHighlight, including the `as Mesh`, `as Transform` and `(bool)` leftovers, so the style is consistent. No behaviour changes. A compile check and a quick look that the slot preview and the loading error popup still appear should be enough.